The accumulator clamp that prevents the "spiral of death" uses a hard-coded 1/30 s threshold. The comment promises "more than two time steps", but this only holds when the fixed step is 1/60 s. The clamp should follow the configured fixed step size so any tick rate behaves correctly.

Right now, once the sub-stepping loop finishes, any leftover _accumulator above 1.0 / 30.0 gets zeroed. The comment above that check says it means "more than two accumulated steps", which is only true when FixedDeltaTime is 1/60. With a coarser step, say 1/20, leftover time that is normal for a single frame already exceeds 1/30 and gets thrown away, so the simulation quietly loses time. With a finer step, several whole steps of backlog can pile up before the clamp fires. I'll compare against 2.0 * FixedDeltaTime so the code matches the comment for every step size. The comparison stays strict, so a remainder of exactly two steps is kept.

While I'm here I'll also drop the redundant (double) cast on completedSteps in the ActualMeanSubSteps fallback, since the conditional expression converts it to double anyway. A test should run a non-60 Hz step and check two things: a remainder under two steps survives, and one above two steps is reset to zero.